The test that checks the shipped fauna config only reads .cfg files directly inside the KerbinFauna folder and treats each file's top-level nodes as the data. That is not how the game finds config. It should load the bundled config the way the game does, so the test catches real load problems.

Right now the test walks up from the base directory until it finds a GameData folder. It then lists the *.cfg files in GameData/KerbinFauna, which is not recursive. It loads each file with ConfigNode.Load and flattens the child nodes, then filters by name for FAUNA_SPECIES and FAUNA_BIOMES. That misses config in subfolders and anything placed elsewhere under GameData. It also skips whatever the game database does on top of a plain file load, probably patching. So the test can pass while the game sees something different, or the other way round.

I would rather not add a recursive file search plus hand-written filtering, because that keeps copying the loader badly. Instead I build a GameDatabase, call LoadDirectory on the whole GameData folder, and pull the nodes with GetConfigNodes for each top-level name. I need to check that GameDatabase can be constructed and used outside the game in this test setup. The assertions stay the same: no warnings from the Catalogue and exactly 15 species. Those counts now pin down what the real loading path produces.